In the advance invoice liquidation menu provider, the entity-loading method puts each awaited lookup into a single-use local variable and then copies that local straight into a property. The extra locals add noise without adding meaning. The method should read more directly, with each fetched value going straight to its property, while keeping the lookups, their order and their results exactly as they are now.

Right now `LoadEntityFromDatabase` awaits `GetAdvanceInvoiceTaxDocumentByAdvanceInvoiceGuidAsync(entity.InvoiceGuid)` into a local `advanceInvoiceTaxDocument` and then assigns it to `this.AdvanceInvoiceTaxDocument`. It does the same for `GetEntityAsync(entity.InvoiceGuid, default)` through a local `advanceInvoice` into `this.AdvanceInvoice`. Neither local is used again, so I can await straight into each property and drop the intermediate declarations. I keep it to that. I don't parallelise the two service calls, because sequential ordering is what exists now and nothing here asks for concurrency.

Behaviour has to stay the same. Both lookups still run one after the other, in the same order, with the same arguments, before `Entity = entity`. The deduction check through `IssuedInvoiceService.GetHasDeductionAsync` stays after `Entity` is assigned, since its comment says the flag is stored on `Entity`. One point is worth noting: a property setter with side effects would now run immediately after each await, just as before, so nothing changes there either. No other files need touching. Existing tests covering the loaded menu state should pass unchanged, and they only need to confirm that both properties and `IsAdvanceInvoiceDeducted` are populated as before.